The Admission Report screen does nothing when it opens. Its grid stays empty, the filters for academic year, course, standard and admission status never get filled, and no totals appear. Its query strings are never given any text, so nothing built from them can run. The report should list each admission with its course code, fee amount and status, count them, and filter by admission date. The free-admission list and the online export both read the same filter, so they are broken too.

Right now the report class declares SubQuery, MasterQuery, FooterQuery, DateQuery and OnlineMasterQuery as one bare list of string fields. None of them is assigned, so each one is null. The control-building code adds PGridView and the top and bottom panels, and it sets Name and Size. It never subscribes to Load, so Admission_Report_Load never runs when Home hosts the module. Nothing fills the combos, and no query reaches the database.

I'll give the fixed parts of the query a value where the fields are declared. All but DateQuery join Students_tbl S, Course_tbl C and AdmissionFee_tbl F on course, student and standard, and they keep those S, C and F aliases. Free_AdmissionList expects the same aliases in the SubQuery it receives, because it puts that text straight after its own MasterQuery. MasterQuery selects the grid columns, including C.Course_Code and F.Fee_Amount. FooterQuery counts S.Student_ID over the same joins. DateQuery is an extra clause that uses the @From and @To parameters, so the dates don't go into the SQL text. OnlineMasterQuery selects the wider set of columns the online export needs. SubQuery stays unassigned, since the filter controls build it at run time. Then I'll wire this.Load to Admission_Report_Load in the initializer so the module fills itself when it is shown.

The Load handler still needs a look. It must treat SubQuery as possibly empty on the first pass, or set it before joining strings. A test should host the module in a form and show it. It should then check that an admitted student appears with the right course code and fee. It should check that the footer count matches the rows, and that a date range leaves out admissions outside it.